The SMS configuration code doesn't build. It refers to identifier values for template IDs and template operation IDs, to the SMS message-bank and SQL-bank numbers, and to the template operations (insert, update, replace template). None of these are defined where the shared enumerations live. The SMS module needs them declared alongside the other ShortMessage enumerations so it compiles and reads its banks by number.

Today the ShortMessage section of the shared enumerator has an empty Identifiers enum and a SmsOperations enum with APPROVE and INITIATION. The SMS configuration code switches on Identifiers.TEMPLATE_ID and Identifiers.TEMPLATE_OPERATION_ID to choose between the NEXT_SMS_ID and NEXT_SMS_TEMPLATE_ID counter columns. It also compares each template row's OPERATION_ID against MANAGE_OPERATIONS.INSERT. None of these members exist, so the code can't resolve them. I'll fill Identifiers with TEMPLATE_ID = 1 and TEMPLATE_OPERATION_ID = 2. Next to it I'll add SMSMessages for the entries of Messages/SMS.txt, SMSSQLs for the nine statements in Bank/SMS.sql, and MANAGE_OPERATIONS with INSERT = 1, UPDATE = 2 and REPLACETEMPLATE = 3.

I'd rather keep these in the shared ShortMessage area than declare local enums inside the SMS class. Other modules already group their bank numbers under shared or bank namespaces, and the callers are being changed to the fully qualified CEnumerator.ShortMessage.Identifiers. The numeric values matter more than the names. OPERATION_ID arrives as an int from requests, and the bank numbers index into the text and SQL files. Each value still needs to be checked against the actual order in SMS.txt and SMS.sql, and against what clients send for operations. I still need to look for other unqualified uses of these names in the SMS code. A test should pin down that GetNextId picks the right counter column for each identifier, and that an INSERT row with OPERATION_ID 1 takes the insert path.